When the Postgre provider builds its connection string, a full connection string made only of spaces is not treated as blank. It should fall back to the separate keys. A missing server location key also fails obscurely instead of being reported with the other missing parameters.

When building the connection string, the method reads conParam[DBConst.fullConnection] and calls res.Trim(), but it throws the result away. A value of "   " therefore keeps a non-zero Length and is returned as the connection string, so Npgsql gets whitespace instead of the server, database and login keys. Assigning the trimmed value back to res is the fix. The Oracle and DBF providers have the same discarded-Trim pattern and get the same correction.

The second problem is ordering. The method splits conParam[DBConst.srvLocation] into saSrvPort before it calls CheckConnParam. When that key is absent, ToString() on a null entry probably throws a NullReferenceException instead of the provider's own error. CheckConnParam checks dbName, login and others, but not srvLocation. So I add a srvLocation check to CheckConnParam's sMess list and call it before the split. That is better than null-guarding the split, because all missing keys are then reported together.

A test should open with fullConnection set to spaces and expect success. It should also expect the missing-parameter error, not a null reference, when srvLocation is absent.